Across the forms, calls that show or hide the soft input panel pass raw numbers (1, 0, sometimes 0x0001/0x0000) to Win32Api.SipShowIM. This makes the intent unclear at each call site and invites inconsistent literals. The calls should read as explicit show/hide requests, with the same on/off meaning everywhere.

In this file, the F12 key case toggles the input panel. It checks Win32Api.bSIP and calls SipShowIM(1) or SipShowIM(0), then flips the flag. pBWiFi_Click calls SipShowIM(1), sets bSIP to true, and posts message 0x8064 to the broadcast handle. The same pattern is copied across many forms, and one of them spells the values as 0x0001/0x0000. Nothing breaks today, but a reader has to know that 1 means show. I want named values, SIPF_ON and SIPF_OFF, defined once in Win32Api and used at every call site. Keeping the constants in Win32Api next to SipShowIM, rather than repeating literals or comments in each form, gives one place that defines them.

The values have to stay exactly 1 and 0, so behaviour is unchanged. The bSIP bookkeeping and the PostMessage calls stay as they are. Every form that calls SipShowIM needs the same edit, and any remaining literal callers in files I haven't updated still need a look. A test should pin down that SIPF_ON equals 1 and SIPF_OFF equals 0. It should also check that toggling F12 twice still returns bSIP to its starting value.